The module identifiers used when importing sessions from the MIA database do not match the suite's own set of modules. Recording software such as AC440, HIT440, REM440, DPOAE, TEOAE, ABRIS and OTOREAD maps to module names that the rest of the suite, including the print wizard, neither recognises nor compares against. Imported sessions should land under the suite's modules: audiometry, HIT, REM, DPOAE, TEOAE, ABRIS and the handheld screener. The screener's special handling should keep working: its name shows as "Unknown" and its data splits on line breaks.

Right now the session class turns the MIA RecordingSoftware string into a ModuleId with a switch. AC440 maps to OtodynamicsAOAE, HIT440 to AmplitudeDispersion, REM440 to OtodynamicsRemote, ABRIS to IntelligentHearingSystems, OTOREAD to OmusTest, and so on, with None as the default. The same OmusTest member drives two other behaviours. Name returns "Unknown" for it, and the XML parsing splits its data on "\r\n" with empty entries removed. Every other module splits on "@%" and keeps empty parts. The suite's ModuleId now lives in ZenveNo.DatabaseInterface with members AUD, IMP, TEOAE, DPOAE, HIT, REM, VNG, VF, ABRIS, VO, Combined, Titan and Screener. Their numeric values step by 0x10000, and the print elements compare those numbers, so the old member names no longer line up with anything.

I map each recording software string straight onto the matching suite member: AUD, HIT, REM, DPOAE, TEOAE, ABRIS, and Screener for OTOREAD. I use Screener in both the Name check and the split check, and leave the split rules and the None default as they are. I don't add a separate lookup table, because the switch already reads clearly. The comment above the split still says "OmusTest" and probably should say screener.

Stored sessions keep the member name, so any session saved under an old name may no longer parse. That needs a look elsewhere. A test should pin down the full string-to-module mapping, including an unknown string giving None. It should check that a screener session's Name is "Unknown" while others return their own name. It should also cover the split rules: screener data drops empty lines, and for other modules "a@%" yields two parts.